Clean up two naming problems in the severity/trace handling code. The private helper that applies stored SET/SETName levels to a newly added trace has a misspelled name ("Commads"), and it is repeated in a comment. The loop that sets the level on all registered traces calls each TraceSource "kvp", which reads like a key/value pair. Fix both without changing behavior.

The private method SetSourceLevelBasedOnTerminalCommads is misspelled. It takes a TraceSource and, under a lock on m_setNameInfo, applies levels stored earlier by SET or SETName. It is called once, after the listeners are attached to a new trace, and a comment in the SET handling path names it too. I am renaming it to SetSourceLevelBasedOnTerminalCommands and updating both the call and the comment. Because it is private, callers elsewhere in the file are probably the only ones that matter, but I will search the project to be sure nothing else refers to it.

In the method that sets every registered trace's level, the loop runs over m_traces.Values, so each item is a TraceSource, not a KeyValuePair. The name "kvp" is misleading. I am renaming it to trace and giving the type explicitly rather than keeping var, so the reader does not have to check what m_traces holds. The loop body stays the same: under m_addLock it adds ConsoleListener if requested and missing, then sets Switch.Level. The comment noting that nothing is stored for traces added later stays in place. This is a rename only, so no new test is needed. The existing tests should still pass and the build should compile, which confirms no reference was missed.